Managers in this project reach each other through the fully spelled-out form AbstractManager<SomeManager>.GetInstance(). It is long and repeated everywhere, which makes calls like the directory-path setup and the asset cleanup in the directory manager hard to read. I want cross-manager lookups to be shorter and uniform across managers, with no change in behaviour.

Right now DirectoryManager fetches its collaborators with the full generic spelling. InitPath reads AssetPassMasters from AbstractManager<MasterDataManager>.GetInstance(). The deletion routine asks AbstractManager<DirectoryManager>.GetInstance() whether each path is a local create path, then calls AbstractManager<SaveFileManager>.GetInstance() to delete the graphic version save file before clearing the cache. Nothing is broken; the problem is noise. The same pattern repeats across DownloadManager, DialogMessageManager and others. So I am putting a static generic helper on the AbstractManager base, constrained to MonoBehaviour, that just forwards to AbstractManager<T>.GetInstance(). Since every manager derives from that base, the short form works unqualified inside each one.

This is a pure forward, so any null returned for a destroyed instance still comes back the same way, and call order is unchanged. The self-lookup for DirectoryManager could just use this, but I am keeping it as a lookup to stay mechanical. A test only needs to show that the helper returns the same instance as the long form.